In the review view code, the local label that shows the review text is named ValutationLabel. The name is misleading, because the label shows review.content and not a rating. It should get a clear, correctly spelled name. This belongs to a wider cleanup of misspelled and misleading identifiers across the views, so the code is easier to read and maintain.

This view builds a Label with OpenSansRegular at size 16 and binds its TextProperty to "review.content". It then adds the label to mainStackLayout after userLayout, so it sits below the user grid inside the scroll view. The variable is called ValutationLabel. That suggests an evaluation or rating, while the label actually holds the review body. The name also breaks the camelCase convention for locals. Renaming it to contentLabel makes it match what the label binds to.

The variable is local, so the rename only touches its declaration, the SetBinding call and the Children.Add call. The binding path, the font settings and the order inside mainStackLayout all stay the same. Nothing outside the method can refer to it, so no other code should break. A compile is the main check. A UI test could confirm the review text still shows below the user layout.